When a form has a location field, the latitude, longitude and address are stored in separate fields that refer to it. These helper fields currently behave like ordinary fields and may show up in the form as clutter. They should be kept but hidden from the user, since the location field already presents that data.

PersistLocationFields creates one extra field for each of a location's attributes (latitude, longitude, address). Each is named by its attribute id and points back to the location through Reference = formField.UniqueId. It copies SectionId, LayoutId and IsCreatable from the parent field and sets no visibility. So these are probably treated like normal fields wherever forms are laid out. They are an internal way of storing values, not something the user should fill in or see on its own.

The simplest fix is to mark them Hidden = true when they are built. The alternative is to filter them out by Reference wherever fields are rendered, which spreads the knowledge to every caller. The parent's IsCreatable is still copied so saving behaves as before. I will update the summary comment to say the fields are hidden. I still need to check that hidden fields are still persisted and sent to the server. A test should confirm that the three attribute fields exist with their reference set and are hidden.